When it is raining and the day/night cycle switches between day and night, the ambient sky colour does not fade cleanly. Two fades run at the same time and fight over the sky colour, so it can flicker during the transition and may not reliably end on the darkened rainy colour. Rain should keep the sky darker than normal through every day or night change, with one smooth fade to the right colour. Without rain, nothing should change. This matters because weather is meant to look stable and believable across the cycle.

When the cycle moves to day or to night, the code always starts `LerpAmbientSkyColor` toward the plain day or night sky colour. If `weatherCurrent` is `EWeatherStates.rain`, it then starts a second `LerpAmbientSkyColor`. That one goes from the current `RenderSettings.ambientSkyColor` to the same day or night colour with 0.5 taken off each of r, g and b, over the same duration. The comment assumes the later fade "wins", but both coroutines run every frame until they finish. Each writes the sky colour, and nothing makes the ordering between them clear. So the colour can jitter between the two paths. Because both end at the same time, the final value depends on which coroutine writes last, not on intent.

The cleaner fix is to decide the target colour once and start a single fade. I take the day or night sky colour and darken it by 0.5 per channel when it is raining, matching how `WeatherChanged` probably darkens the sky. Then I start one `LerpAmbientSkyColor` toward that colour. I could instead stop the first coroutine before starting the second, or keep a handle and cancel it. That adds state, and the first fade would still run for a frame. Picking the endpoint up front removes the conflict entirely.

Each fade keeps the start colour it already uses: `nightAmbientSkyColor` for the move to day, `dayAmbientSkyColor` for the move to night. Equator colour, light intensity, vignette, the quick save and the state change stay as they are. The darkening can push a channel below zero if the base colour is dim, especially at night. The old rain fade aimed at the same values, so I am not changing that here. Whether other places also start sky-colour fades that could overlap with these still needs a look.

A test should run the switch to day and the switch to night with and without rain. With rain, the ambient sky colour at the end of the fade should equal the base colour minus 0.5 per channel. During the fade, it should move steadily with no back-and-forth. Without rain, it should end exactly on the plain day or night colour, as before.